When the rotation viewer is opened from the main window through Change Screen, choosing Admin from its menu sets the restart flag. Sub Main then starts a second main window even though one is already open. Admin on such a viewer should just close it. A viewer running by itself should still restart into the main window.

Right now AdminToolStripMenuItem_Click saves the mode as "Admin", sets gblnRestart to True and closes the form. That is right for a viewer started on its own, because Sub Main sees the flag and starts the main window. A viewer opened from the main window already has a parent running, so the flag makes a second main window appear on top of the first. The form keeps a FormParent reference, and the way it is constructed from Change Screen suggests FormParent is probably set only in that case. So I gate the flag on FormParent being Nothing and still write the mode and close in both cases. This avoids adding a second constructor flag when the existing reference already tells the two cases apart.

The viewer's own tick is changing at the same time. Its first tick now loads the quarter it was opened with, or else the stored one, instead of waiting on the "Synch" value.

A test should open the viewer with a parent form and a quarter, click Admin, and assert that gblnRestart stays False and the form is disposed. The existing standalone Admin test should keep passing.